The student-facing course page in the _OGR area no longer builds. The shared role and teacher-type names it uses have been renamed. The guardian role it checks, Rol.Veli, is now Rol.Yakin. The teacher type OgretmenTurleri.Ders is now OgretmenTurleri.DersOgretmeni. The page also imports CyteTra.GNL.Resources, which it no longer needs. The page should compile against the current names and behave as before: guardians still see their active student's data and get page ID 1411, and everyone else gets 1309.

Today the page picks OgrenciID from the logged-in user. A student gets their own UserID. A user in Rol.Veli gets CurrentUser.AktifOgrenciID. The class teachers are loaded through find_bySinifOgretmenTur(SinifID, OgretmenTurleri.Ders). PageID() returns 1309 unless the user is in Rol.Veli, in which case it returns 1411. Rol and OgretmenTurleri have been renamed across the codebase, so these references no longer resolve. The other pages are moving to the same new names, for example Rol.OgrenciVeli to Rol.Yakin and OgretmenTurleri.DersOgretmenligi to DersOgretmeni. I also need to drop the using for CyteTra.GNL.Resources.

The fix is a direct rename and nothing more. The guardian checks both become Rol.Yakin, and the teacher-type argument becomes OgretmenTurleri.DersOgretmeni. I leave a short "was ..." comment next to each one so reviewers can trace the old name. I don't want to restructure the role checks or merge the two IsInRole calls. The order stays the same: a user with both student and guardian roles still resolves as the student in the OgrenciID branch. One thing I still need to check is that Rol.Yakin really covers the same users Veli did, since the new enum may group roles differently. A test should confirm three things: a guardian still gets 1411 and AktifOgrenciID, a student gets 1309, and the teacher lookup still returns the course teachers for the class.